There are no tests for the leaderboard: how rows are ordered after a player's rating rises, what the GetLeaderboard reply holds, whether it survives a restart, and the daily reward. Adding them needs the reply-reading helpers that only the request tests can use today.

Right now RequestTests keeps its own private static helpers. Reader checks a reply's first byte and reads the rest. ReadString reads a length-prefixed UTF-8 string. UserInfo parses the GetUserInfo answer for a given client. The new leaderboard tests need all three: they parse GetLeaderboard rows with Reader and ReadString, and they use UserInfo to make sure an update has been handled. Copying the helpers would give two versions that could drift apart. RequestTests already imports Client with `using static Client`, so I'm moving the helpers onto Client as public members. Reader and ReadString stay static, so the existing unqualified calls keep working. UserInfo becomes an instance method, because it always needs the client that sends the request. Call sites change from UserInfo(client, …) to client.UserInfo(…).

Writing the leaderboard test also exposes a bug in the node reorder loop. It compares ratings without skipping the item, so it never walks past the item to the end of the list. It can also stop on the item itself. The loop needs to skip the item and fall back to Last when it runs out. A test should pin the ordering "2-13 3-7 1-5" after a repeated AddRatting, and the rows and the asker's rank and rating before and after a restart.